The integer-reading helpers (TryReadIntValue, TryReadUIntValue, their 64-bit versions and the StrToIntA-based one) are cluttered with casts that convert a value to the type it already has. Examples are wrapping the first character in an sbyte cast and passing an already-uint result through uint again before int. This noise makes the leading-'0' and '-' rules hard to read and review. The helpers should read plainly and keep exactly the same parsing behaviour: the same accepted inputs, the same results and the same untouched output when parsing fails.

Each helper parses the text at m with atoi, _atoi64, strtoul, _strtoui64 or StrToIntA. These calls return 0 for both "0" and text that is not a number, so the helper inspects the first character. The signed variants accept a zero result only when the text starts with '0' (48) or '-' (45). The unsigned variants reject a leading '-' and accept zero only from a leading '0'. Every read of the first character is written as (sbyte)(*m). m is already an sbyte pointer, so that cast does nothing. Likewise, num in TryReadUIntValue is already a uint, so (int)(uint)num is the same as (int)num.

I am dropping only the casts that are identities. I keep the ones that carry meaning: the (int*) and (long*) reinterpretation of val in the unsigned helpers, and the (long) conversion of the ulong result. I am not restructuring the checks or merging the helpers. They share a comment pattern and could be factored, but that would make a pure readability pass riskier. Comparing an sbyte with 48 or 45 promotes it to int exactly as before, so the branch conditions do not change. The same identity-cast cleanup is being applied in sibling partial files of Module1, so this keeps the style consistent.

A test should pin down behaviour that must not move. "0" gives true with 0. "abc" gives false and leaves *val unchanged. "-5" gives -5 in the signed forms. In the unsigned forms, "-5" gives false, and a large value near the uint or ulong top keeps its bit pattern when it is stored through the int* or long* view.